On Mono, the report designer's table designer throws NotImplementedException whenever its inheritance status is read, so tables cannot be created and edited on the design surface. A table made on the surface should work normally: it should be treated as not inherited and remain editable.

The table designer's InheritanceAttribute override reads base.InheritanceAttribute, up to three times. It raises Inherited to InheritedReadOnly so that an inherited table is never editable in a derived designer. On Mono, ControlDesigner does not implement that property and throws NotImplementedException. Anything that asks the table designer about inheritance then fails, and that stops table work on the surface. Other Mono gaps are being dealt with alongside this, such as the chart's GlyphManager being null because there is no BehaviorService.

I'll read the base value once, in a try, and on NotImplementedException fall back to InheritanceAttribute.NotInherited. A table created directly on the surface really is not inherited, so this is the correct answer there. I'll catch only that exception so other failures still surface. The mapping to InheritedReadOnly stays as it is. A test should add a table on the surface and then change its rows and columns through the designer verbs and the header menus, checking that each change lands in the model.